In `implementSpriteSheets`, the loop variable for the sheet number is named `m`, which says nothing about what it counts. It is used in the resource paths and as the first index into `tilesheet` and `roofsheet`, so anyone reading it has to work out its meaning. Rename it so its purpose is plain, with no change in behaviour.

The outer loop in `implementSpriteSheets` runs from 1 while the counter is less than `tileTextures.Length+1`. On each pass it builds the paths "Sprites/originals/tile-N-0" and "roof-N-0" from the counter. It then fills `tilesheet[N, i]` and `roofsheet[N, i]` from the loaded sprites. The counter is a one-letter `m`, and the inner loops already use `i`, so the two indices are hard to tell apart. Calling it `sheet` says it is the sheet number that appears in both the file name and the first array index.

This is only a rename. The bounds, the 1-based start, the paths and the storage at index `sheet` rather than `sheet-1` all stay exactly as they are. The comment that explains that choice needs the new name so it still matches the code. Nothing outside this method refers to the local variable. Existing behaviour is the only thing to confirm: the same sprites should still end up in the same slots. No new test is needed.